Reservation summaries compare equal by value, but their hash codes are still reference-based. Two equal summaries can land in different buckets, so dictionaries and HashSets treat them as distinct. Equal summaries should hash alike so they work as collection keys.

Right now GetHashCode just returns base.GetHashCode(), which is reference identity. Equals compares by value, and the existing doc comment says so and warns that equal summaries are unreliable as keys. That breaks the contract that equal objects must have equal hashes. The fix is to build the hash from the same fields Equals uses: m_SiteId, m_CreationTime, m_ReservationTime and m_ReservationType. I'll combine them with the usual multiply-by-397-and-XOR pattern inside unchecked, so overflow wraps instead of throwing, and update the comment to match.

I should recheck Equals to confirm it compares exactly these four fields and no others. If it used fewer, the hash would split equal objects again. Also, if m_SiteId can be null, calling GetHashCode on it would throw, so that needs a look. If these fields are mutable, a summary changed after insertion gets lost in its bucket. A test should show that two distinct but equal summaries give the same hash and dedupe in a HashSet.